When a squad unloads cargo at a settlement, or is absorbed into one on arrival, a stock that already sits above its storage cap gets cut down to the cap. Delivering goods should never leave a settlement with less of a resource than it had before. Only the incoming surplus should be lost, so that delivering goods never destroys what was already stored.

When a squad unloads, each resource becomes the lesser of the cap and the old stock plus the squad's `Cargo`. The cap is `nstore` or `store` from `StorageCap`, or four times that for `Res.Coins`. The same rule covers merging a squad into its target, including adding `q.Supplies` to food. If a settlement's stock is already over its cap, the `Min` brings it down to the cap. That can happen if storage capacity drops, or if other code adds stock without clamping, though I still need to check how it happens. So an arriving squad deletes existing goods instead of just losing its own overflow. The comment says only the part that does not fit should be lost.

The fix is to wrap each clamp in a `Max` with the current stock. An over-cap stock stays where it is, and an under-cap stock still fills up to the cap and no further. Clamping the cargo alone to the remaining room would give the same result, but it is clumsier. I apply this to every spot that clamps stock here: the unload loop, the merge loop, and the food-supplies line. Cargo is still zeroed after unloading. A test should check that stock over the cap is unchanged after a delivery, that stock under the cap still caps, and that coins use the four-times limit.